The period list we load for each company doesn't tell us whether a period actually holds accounting data. The validation page needs that to decide whether to show and export a period's entries. Right now it can't tell a period with imported book accounts apart from an empty one, so it either offers entries that don't exist or has to go looking for them separately. The period query should report, for each period, whether it has book accounts, so that the validation page can act on it directly.

SQL_PERIODS currently returns one row per EjercicioActividad joined to its Empresa on GuidEmpresa. Each row carries the period's id, guid, year and name, the company's id, guid, name, VAT and instance guid, a GUID_SWG resolved through a COALESCE of two MAX subqueries, and the EDOC_FISCAL and EDOC_CREADO_MANUAL flags. Nothing in that row says whether the period has book accounts, which live in SUBCTA keyed by IDEJERCICIO. So the validation page has no cheap way to know whether there are entries to show or export.

I want to add a computed column, HAS_ACCOUNTING_DATA, to the same SELECT. It is CASE WHEN EXISTS (SELECT 1 FROM SUBCTA s WHERE s.IDEJERCICIO = p.Id) THEN 1 ELSE 0 END. I use EXISTS because it stops at the first match and avoids scanning every account of large periods. A COUNT or a LEFT JOIN with GROUP BY would also work, but they aggregate more than a yes/no needs. The join would also force grouping over every existing column. The query already uses correlated subqueries for GUID_SWG, so one more fits its style. It also keeps the row count at one per period. Returning 1/0 rather than a boolean keeps the value portable across providers. I'm adding a short comment that explains what the column means for the validation page.

Edge cases: a period with no SUBCTA rows must yield 0, not NULL, and the ELSE guarantees that. IDEJERCICIO is compared with p.Id, the same id exposed as EJERCICIO_ID, so I should confirm that SUBCTA really references the period by that numeric id and not by GuidPeriod. Performance probably depends on an index on SUBCTA.IDEJERCICIO, which is worth checking.

Whatever reads SQL_PERIODS into the PERIOD_TABLE data probably needs to pick up the new column. The validation page then uses it to decide whether to show and export entries. I'll look at how those consumers read the columns, because the column may show up as an integer of varying width depending on the provider. A test should pin down two cases: a period with at least one SUBCTA row reports 1, and one without reports 0. It should also confirm that adding the column leaves the number of period rows unchanged.